The image parser exposes the EXIF orientation under the misleading property name `ExtractPane`. Anyone reading the image-loading code has to guess what it means. Rename it so its purpose is obvious, with no change in behaviour.

The parser has an internal int property documented as the EXIF orientation, defaulting to 1 when none is given. It is named `ExtractPane`. The parser sets it to 1 before scanning. When it finds tag 0x0112, it stores the value only if that value is between 1 and 8 inclusive, and otherwise falls back to 1. In the graphics code, both image-loading paths cast `imageParser.ExtractPane` to `PdfImageOrientation`, so the name hides what is being read. Renaming the property to `Orientation` makes those casts read plainly. I am only renaming. The default, the range check and the cast stay as they are.

Every use has to move with the rename: both assignments in the graphics file, plus the initialisation and EXIF assignments in the parser. Because the property is internal, I still need to search the rest of the assembly for other uses. `Exit` and `FormatFunction` are unclear names too, but they are left for now. Existing orientation tests should pass unchanged. One test could cover an out-of-range tag value producing orientation 1.